When a serial port fails to open, the caller does not get the open's own exception. Clearing the buffers of a port that never opened throws a different error, which hides the real cause. Callers need the original failure. The connect retry also leaves the error status unread on one branch.

In the catch around the open in OpenAsync, I call _serialPort.DiscardInBuffer and DiscardOutBuffer and then Close before rethrowing. If Open itself threw, the port is not open, and discarding buffers on a closed port probably throws its own exception. That exception escapes the catch before the throw runs, so the caller sees it instead of the open's error. I will do the discards only when _serialPort.IsOpen, and still call Close either way. The sibling endpoint has the same catch and needs the same guard. A test should open a path that does not exist and check that the exception raised is the open's own, not one from clearing buffers.

In the retry lambda with the 3-second timeout, one branch checks a condition and throws InvalidOperationException. The other branch returns true without setting errorStatus. I will have that branch read it with GetErrorStatusAsync(retry: 5).Result, so both paths report a status. I still need to check what the caller does with errorStatus on that path.